Returning objects to the pool and taking them out should cost the same small, fixed amount every time. Today each return scans the whole free list, and each take can loop several times. Large pools with frequent spawning and despawning pay for this.

Right now the push path calls `free.Contains(obj)` before adding. That is a linear scan of the free list on every return, so the cost grows with pool size, and it runs on what is probably a hot path. On the pop side, a `while` loop keeps taking entries off the end of the list until it gets one that is not null. That handles copies destroyed along with their parent, but the number of passes depends on how many stale entries have built up. I want push to be a plain `GetFreeList(prefab).Add(obj)`. I want pop to take at most one entry off the end, only when `forceInstantiate` is false and the list is non-empty.

Doing this drops two protections, and I have to check the callers rather than assume they are safe. First, a double push will hand out the same copy twice. Second, a destroyed copy at the end of the list now comes back from the pop as null instead of being skipped. The code after the pop probably instantiates when `obj` is null, so that path needs a look. Tests should confirm that pop returns the most recently pushed copy, that `forceInstantiate` never touches the list, and what pop does when the last free entry has been destroyed.